The custom action that plays an interstitial ad only works the first time. Later runs reuse the ad that has already been shown instead of requesting a new one. If an ad fails to load, the action keeps polling forever and the cutscene stalls. Each run should request a fresh ad and end once that ad is shown or fails to load.

Right now `Run` calls `RequestInterstitial` only while `loadedOnce` is false. The else branch, which probably sets `loadedOnce` to true and returns 0.1, means that after the first poll the flag never goes back. So a second run of the action never requests a new ad. It just polls the old `interstitial`, which has already been shown. Nothing watches for a failed load either, so while `IsLoaded` stays false, AC polls every tenth of a second with no upper limit. Each request also builds a new `InterstitialAd` without releasing the previous one.

My plan is to clear `loadedOnce` whenever the action finishes. That happens either after `Show` or when the load has failed. I will track failure with a `loadFailed` field. It is reset in `RequestInterstitial` and set from the `OnAdFailedToLoad` event, not inferred from a timeout, since the SDK reports failure directly. `RequestInterstitial` should also `Destroy` any existing interstitial before creating the next one. A test should check three things: a second run issues a new request, a failed load ends the action with 0, and the old ad is destroyed.